The belt tool misbehaves around the pole hologram. A belt that ends on an existing port can be refused, or shown in the invalid colour, because the hidden pole hologram's last collision result still counts. Snapping a building onto a side face that points along x places it a full normal length out, while the y and z cases use half the building's size. I want a belt between two free anchors to preview and build correctly whatever the pole last touched, and x-side snapping to match the other axes.

When the second ray hits something, `PlayerBuilder` offsets the hologram from the hit point by the normal scaled by half of `buildingSize` along y and z. The x term uses the bare `hit2.normal.x`, so on a face pointing along x the hologram sits a full unit out, not half the building's width. I scale the x term by `buildingSize.x/2` like the others. That fixes placing a pole or building against a wall facing that way.

The bigger problem is the pole hologram. When the belt ends on an existing port, the construction hologram is deactivated. `HologramCollisionDetector` works in `FixedUpdate`, which Unity does not call on an inactive object, so `validPlacement` keeps whatever it last held. The material check tests `player.constructionHologramObject` itself, which is just a null test and is probably always true here. So a stale false turns the spline hologram invalid. The placement check reads `validPlacement` directly and refuses the build for the same reason. I could reset `validPlacement` to true when hiding the pole, but that puts the fix at every place that hides it and hides the rule. Testing `activeSelf` where the value is read makes the rule plain: an inactive pole is not part of the placement and is not checked. I gate both sites that way and update the comment, which currently says the stale value is still read.

The spline hologram's own `validPlacement` and `correctSplineIngredients` still have to hold, so a blocked strip or missing items still refuse the build. Other places that read the construction hologram's validity may need the same look. A test should drive the pole hologram into an invalid spot and then end a belt on a free port. It should check that the belt preview keeps its valid materials and that clicking builds it. It should also check that snapping onto an x-facing surface offsets by half the building's x size.